The XML serialization helper in DocumentoAlvevik.Helpers carries dead and misleading code. Serialization declares its result string as null, only to assign it later. It also reassigns the memory stream from the writer's base stream for no reason. Deserialization builds an XML writer over the input stream that is never used. I'd like this tidied so the helpers are easier to read and maintain, with no change in behaviour.

Right now the serialize method declares XmlizedString as null and fills it in later. After serializing through an XmlTextWriter wrapped around memoryStream, it also casts xmlTextWriter.BaseStream back to MemoryStream and assigns that to memoryStream. That base stream is the same object the writer was built on, so the reassignment changes nothing and just suggests a different stream might be involved. The deserialize method creates an XmlTextWriter over the stream it is about to read, then never touches it. UTF8ByteArrayToString also wraps its return value in needless parentheses.

My plan is to declare the string at the point where it gets its value, drop the cast-and-reassign, remove the unused writer in deserialize, and lose the parentheses. I'm not going to restructure anything around using blocks or flushing in this pass. That would go beyond cleanup, and I want the output to stay byte-for-byte identical. Serialization still reads memoryStream.ToArray() right after Serialize, exactly as it does today. A round-trip test should pin this down: serialize an object, check the trimmed XML string, and confirm that deserializing it gives back an equal object.